Several admin pages break when data contains quote characters, and the daily log files lose entries under load. A site name with a double quote or backslash corrupts the JSON the config page loads. A grade name with an apostrophe breaks the single-quoted message in an "already exists" reply. When several requests write the manage or error log at once, some entries vanish. The user list for a deeply numbered grade also needs to link back to its parent grade. All of these should render correctly, and every log entry should be kept.

The config page builds its JSON by hand. Each setting read through Global.GetConfigItem is pasted between double quotes with no escaping. A site name holding a double quote closes the string early, and a backslash starts an escape the client never meant. The shared helper GetJSON(Result) has the same flaw: it wraps result.Message in single quotes as raw text. Any message that echoes user input, such as "添加新用户分组失败，用户分组[...]已存在", breaks on an apostrophe. The hashtable helper only turns \r and \n into escapes and calls hash[k].ToString(), which throws on a null value.

For the config values I'll pass each one through HttpUtility.JavaScriptStringEncode, since these are plain double-quoted JSON strings and the framework encoder covers quotes, backslashes and control characters. GetJSON uses a single-quoted, JavaScript-style literal, so I'll escape the backslash first and then the apostrophe. Doing them in that order keeps the added backslashes from being doubled. In the hashtable helper I'll escape the backslash and the double quote ahead of the existing \r and \n replacements, and use Convert.ToString so a null value turns into an empty string instead of throwing.

The log writers read the whole day's XML file, append one element and save it all back. Two requests at the same moment both load the same snapshot, and whichever saves last overwrites the other's entry; they can also collide on the file itself. I could open the file with sharing flags or retry, but the read-modify-write cycle is the real unit that has to be exclusive. A static lock object held around load, append and save in both the error and the manage writer serialises that cycle within the process. Sharing one lock across both files costs little, because these writes are short.

The grade case is less clear to me. A grade whose id is the parent's id plus 610000 should produce a user list link of the form "?GradeId=" + parent + "&Keyword=". I still need to look at how that page works out the parent from the id, and whether the digit layout handles an offset this size. I'll make sure that page links back to the real parent.

For tests, the config test first sets a normal name. It then sets the name plus a double quote and a backslash, and checks that the config page returns them escaped as \" and \\. The grade validation test adds a grade whose name contains an apostrophe, tries to add it again, and expects the exact Message text with the apostrophe escaped. It then deletes the grade so later tests are not affected.

The grade lifecycle test inserts the far-numbered grade straight into TS_GRADE, checks the user list link, and counts it in the final cleanup, so deleting the parent must remove it too. A new concurrency test starts twelve threads, each with its own admin session. Each thread adds a unique arrest URL, which writes the manage log, and then requests a missing page, which should write the error log. The test checks that every reply contains 成功 and that every thread's marker appears in both of that day's log files.